Other parts of the solution refer to member names that the shared helper enums do not define. Some are second names for existing predicates, entries and the unknown feedback. Others are new states: feedback inferred for a fix while the user has not answered, a prompt closed without an answer, and an entry for dismissing knowledge. Until the enums define these names, that code does not build. Existing values and their numbers must stay as they are.

The first enum ends its members with ExceptionTarget, ExceptionId, ExceptionCategory and RunOn. TurtleEntry ends with ClearDismissalKnowledge, and Feedback is Unknown, Yes, No and IDontKnow, where Unknown is 0 and so the default. Callers elsewhere, probably the reasoners, the script plug-in and the tests, use other names for some of the same things. For those I want aliases set equal to the existing members (BusinessClass = Result, Situation = Symptom, Unknow = Unknown, and so on), not separate members, so that each name maps to the number already stored or compared. Only DismissKnowledge, NotHelpful and Close are real new values. I append them at the end of their enums so no existing number moves.

One edge case worries me. With duplicate values, calling ToString or Enum.GetName on an aliased value may return either name, and the runtime does not say which. If any code builds Turtle predicate or entry names from these enums, its output could change, so that code still needs a look. Enum.Parse by name works with either spelling. A test should check three things: the old members keep their numbers, each alias equals its target, and Feedback's default is still Unknown.